The gift exchange and give-back report queries in this data-access class, and the matching ones in the sibling edition classes, are very hard to read and maintain. Reading the begin date, end date, employee ID and product ID off the query model, building WHERE fragments, and pulling a table or row count out of a result all go through oddly named helpers whose names say nothing about what they do. I want these methods to read plainly, showing which query field feeds which filter, while producing the same SQL, the same counts and the same returned tables.

Today each report method, GetExchangePrizeReport, GetSaleGiftExchangeGiveBackReport and its Details variant, reads the query model through calls like Holders.InstanceHolder43.IsSaleGiftQuery(qsg) and Holders.Sentinel094.IsGiveBackQuery(qsg). The names suggest booleans, yet the results go into IsNullOrEmpty checks and into EscapeSqlLiteral and become SQL text, so they are string accessors. By where each one lands in the WHERE fragments, they read BeginDate, EndDate, ETypeID and PtypeID on Query_SaleGiftExchangeGiveBackReport. The sibling edition classes read the model through the same accessors in their versions of the same logic, so they do not back up the mapping. I still want to check each accessor's body before relying on it.

The rest of the pipeline has the same problem. Holders.SelfHolder034.Build takes the string array and joins it, which is plain string.Concat. Holders.SingletonHolder0655.Replace takes four strings: the current fragment, a resource prefix, the escaped value and a suffix. Despite its name, I read it as appending them in that order. Its name is the least reliable of the set, so I need to confirm it does no actual substitution before I swap in a plain concatenation. Holders.InstanceHolder1066.Create() probably does nothing more than build a DbHelperFactory. The Convert and Transform wrapping around Select2 looks like DataSet.Tables[index], and CountRows plus Count2 looks like .Rows.Count.

I only rewrite those wrappers and leave Holders.Supplier.Select2, Holders.VesperMarker.Serialize, Holders.SelfHolder020.Format, Holders.Cornet.Build, Holders.StringArrayFactory and all the IntConstants and StringResources lookups as they are. Those carry the connection selection, the paging SQL and the query text itself. Rewriting them would mean resolving the constants and resources, which widens the change and makes it much harder to show the SQL is unchanged. Keeping the constant indices as they are also keeps array slot order and table indices exactly as they are.

The edge cases are the existing conditions, and I must not change them. The date filter is applied only when the ternary on BeginDate and EndDate is nonzero. That expression compares IsNullOrEmpty results against IntConstants values, so I keep the full shape of the expression and only change what it reads. The same holds for the ETypeID and PtypeID checks. Null values still go through EscapeSqlLiteral, so null handling depends on that method, as it does now. In GetSaleGiftExchangeGiveBackReport the count query and the paged query each keep their own Format call with the same arguments as before, so only how the result is unwrapped changes.

The same rewrite belongs in the other edition classes that implement GetEmployeeSelectN, the gift exchange and give-back report and GetCarLoadSourceBillLoading with these helpers. Some of them escape inline with Replace("'", "''") or pass values in unescaped. I keep each one's existing escaping as it is, so this stays a readability change and not a behaviour change. Once nothing calls the old holder accessors, I can check whether they are dead, but deleting them is a separate step.

A test should capture the SQL string passed to Select2 for each method before and after, with the begin and end dates both set, one set, or neither, and with ETypeID and PtypeID present or empty. It should include values that contain a single quote to pin the escaping. It should also confirm that count equals the row count of the selected table, and that GetEmployeeSelect, GetEmployeeSelectN and GetPtypeSelect return the same table index as before.